Most battle types beyond the ordinary mission still fail. The tutorial's boss battle opens without the party or the stage's monsters that the server sends with it. Several server replies are never handled: the infinity tower's start, deck choice and end, the day dungeon's result, the 1-vs-1 opponent, boss updates, the world boss result, the versus and treasure ends, and the defence start and end. A boss reply only shows a popup and never starts the fight. Each of these battles should open with its party and foes, and end cleanly back in the game, so these modes can be played.

The reply dispatch handles "Mission_Start" with a method that does three things in a row. It reads the party: the member count, then for each member a monster in CharList's layout, its skill count and the skill fields. It then reads the monster count and the BatCharInfo fields for each monster into Mission_Stage_MonArr. Last, it sets BATTLE_MODE_DMS to MISSION_BATTLE and loads "RealBattle_1", but only when the loaded level is "UIMain". "Tut_Mission_Start" reads nothing. It sets the mode and loads "RealBattle_Tut", so the party and monster data in that reply is never used and the tutorial fight has stale or empty data. "BossInfo" always sets the boss kind to FRD_BOSS, reads the boss stats and calls Boss_Start_Panel_PopUp, so no boss battle ever begins. The infinity, day-result, PVP, boss, world-boss, versus, treasure and defence replies have no case at all, so their data is probably dropped.

Most of these replies share one shape: the party, sometimes followed by the monsters, and then a battle of some mode in some scene. Rather than copying Mission_Start's body for each reply, I split it into three parts. Party reads the party. Monsters reads the stage's monsters. Open sets the mode and loads the scene from the lobby. Each case then lists the pieces its reply carries. Mission_Start and Tut_Mission_Start differ only in the scene. The infinity start reads Infinity_id before the party and monsters and opens INFINITY_BATTLE. The deck choice reads only the party. The infinity end reads a new Infinity_id, presumably the floor that INFINITY_Battle_Result_PopUp shows. BossInfo reads the boss kind from the reply before the boss id, then the party, then opens BOSS_BATTLE. Boss_Start_Panel_PopUp becomes the boss's entrance inside the battle.

One consequence needs care. The tutorial used to load its scene unconditionally, and now it goes through Open, which loads only from "UIMain". The tutorial battle probably always starts from the lobby, but I should confirm that. The same guard means a Mission_Start that arrives mid-battle only refreshes the data, which matches what the code does today.

PVP_MonInfo is different. It reads the opponent's account, nickname, monster id and level, then builds both fighters with BattleCharNewSet. It sets the opponent's HP, MAXHP, ATT and DEF from the reply, and marks the opponent as a monster driven by the PVP flag. Both fighters are parented to Dum so they probably outlive the scene load. Then it opens PVP_ATM_BATTLE in "Battle_Start". The battle scene builder has to skip creating its own "charmain" for the 1-vs-1 battle scene. Battle_Day_Result reuses Mission_Reward, so the day dungeon's reply probably has the same fields, and that still needs checking against the server. The versus, treasure and defence ends reuse Totals. The boss update, world boss result and defence start carry nothing the client needs, so they are acknowledged with no action.

When Mission_Reward runs inside "RealBattle_Tut", the tutorial's guide has to move on. I set Tutorial_Script's state to Tut_Type_Boss_Battle_END there, which assumes a "Tutorial_Object" exists in that scene. Alongside this, the request senders that currently throw, such as Battle_Day_Result and Battle_Infinity_MyDecSelect, must send their requests. The scene builder must build the tutorial battle, "Battle_Start" and the 1-vs-1 battle scene, and wire the day and tower start buttons.

Tests should pin down the token order. The tutorial start must consume the party and then the monsters, leaving nothing behind. BossInfo must read the kind before the boss id. The infinity start must take Infinity_id first. PVP_MonInfo must read HP, ATT and DEF last. The tests should also check that each start sets the expected BATTLE_MODE_DMS, that a scene loads only from "UIMain", and that a reward in the tutorial scene sets the tutorial's end state.